The shortcut customization dialog refers to its localized strings through a bare `Resources` name. Inside this class that name probably does not reach the project's generated string resources. The affected strings are the main-menu category headers (File, Edit, Job, Transport, View, Settings, Help), the command search placeholder, the file-dialog filter, and every error and confirmation message. The result is a build failure or wrong lookups. Every one of these strings should come unambiguously from the application's localized string table, so the dialog builds and shows the right text in every language.

This dialog builds a dictionary that maps each main-menu category header to its list of `RoutedUICommand`s. It also sets a placeholder on `xCommandsSearchTextBox` and raises many messages through `MessageBoxDeliverer.GeneralError`, `GeneralOKQuestion` and `GeneralYesNoCancelQuestion`. It sets the filter for the open and save file dialogs as well. All of these strings come from an unqualified `Resources.Something` member access, such as `Resources.MainMenu_File_Header`, `Resources.CustomizeShortcutDlg_MessageClosingError` and `Resources.FileDlg_ShortcutKey_Filter`.

The problem is name lookup. The class sits in `Ralleria.VOCALOID` and uses `this` as the owner of its message boxes, so it is almost certainly a WPF window. A window inherits an instance property named `Resources`, a `ResourceDictionary`, from `FrameworkElement`. C# looks at members of the enclosing type before types in namespaces. So the bare `Resources` probably binds to that dictionary and not to the generated strongly typed class that holds the localized strings. That class is probably `Ralleria.VOCALOID.Properties.Resources`. A `ResourceDictionary` has no `MainMenu_File_Header` member, so the references fail. In a static initializer they would also hit the instance-member-from-static-context error.

I could add a `using` alias for the strings class, or write `Properties.Resources` everywhere. I prefer the explicit `Properties.Resources` qualification. The enclosing namespace is `Ralleria.VOCALOID`, so `Properties` resolves relative to it, and the name cannot collide with the inherited property. It needs no change to the using block. It reads the same at every call site and is easy to grep. An alias would add a new short name that readers would have to look up. `this.Resources` cannot help, since it is the very thing we need to avoid. The edit is purely mechanical: every string reference in the file gets the same prefix, and no call, argument order or control flow changes.

One spot needs care. `SetTreeItemsVisibility` compares `CommandsSearchText` with the placeholder string to decide whether to show every element. That comparison only works if it reads the same resource entry that `TextBoxPlaceholder.SetPlaceholder` installed. Both sites must therefore point at `Properties.Resources.CustomizeShortcutDlg_CommandsSearchTextBoxPlaceholder`. If one were missed, the placeholder text would be treated as a real search and would hide the whole tree. Keys with odd spellings, like `CustomizeShortcutDlg_ChageedImportPresetFile`, must keep their exact names, since they have to match the entries in the resource table.

Beyond this file, I still need to confirm that every key used here exists in the generated `Properties.Resources` class with the same name. I also need to check that the class is reachable from this namespace and not internal to another assembly. I should search the rest of the project for other window or control code that uses a bare `Resources.` for strings, because the same trap would apply there. That search is a check only, since nothing else needs editing for this fix.

For verification, the project must first build cleanly. After that, opening the dialog should show the localized category headers in the command tree and the localized placeholder in the search box. With the placeholder showing, all commands should stay visible. The import and export file dialogs should show the shortcut-key filter. A forced failure path, such as importing an unreadable preset file, should show the localized error text. Switching the UI culture and repeating these checks would confirm the strings follow the selected language.